The board cannot yet raise a fresh row from the bottom after each move. The level scene now drives the whole game loop: fall, clear, raise a row, and so on. It needs a new random row at row 0 that is never already full when it arrives.

Bricks also come out wrong today. A brick's kind and colour are drawn from the level's whole brick set, whatever its width, so a two-cell slot can get a brick meant for another length. Bricks are also placed loose in world space rather than on the board. Rows should hold bricks of the right width from the level's set, sitting on the board.

Today `CreateRow` reads a width for each column, and for every non-zero width it takes a random `Brick` from `CurrentLevelBrickSet` with no regard to that width. It then passes the width, the brick's type and its colour on to `CreateBrick`. The scene object is built from a skin prefab that is already chosen by width (`GetColoredBrick(colorId, width)` and its blowing and present variants). Even so, it is instantiated at the world position `(col + width/2, row + 0.5)` and stretched with `localScale = (width, 1, 1)`. So a prefab made for a given length gets scaled a second time. The brick is also not parented to anything, which means it will not follow the board the scene script now exposes as `Main.Board`.

I'll pull the brick choice into one helper that filters the level's set to bricks whose `BrickLength` equals the width. If none match, it falls back to the whole set so a level that lacks some length still fills its rows. Drawing uniformly from the filtered list keeps the set's weighting, since the set is probably built with repeats as weights. For placement I'll instantiate the prefab under `Main.Board`, set `localPosition` to `(col, row, 0)` and drop the scaling. This probably assumes the skin prefabs are anchored at their lower-left cell, which I still need to check against the skin assets. `Board` also has to be wired in the scene.

The new random row walks left to right over `Constants.boardWidth` cells. At each cell there is a one-in-three chance of leaving it empty. A gap is forced if none has been left yet and only one cell remains. When there is still no gap, the width is capped at the room minus one, so a cell is always left over for one. Widths never go above 4, and `Random.Range` with an int upper bound excludes that bound, so widths run from 1 to the cap.

A test should pin down three things. Over many generated rows, row 0 is never full. No brick runs past the board edge. Each placed brick's length equals its slot width whenever the set has such a brick. Separately, the colour draw in the brick-set build now includes the last colour, which is worth covering too.